The reheat-coil translation in the EnergyPlus translator still switches on the old heat-source member names (electric, steam from boiler, hot water from boiler). The heat-source enum is being renamed across the project, so this switch needs to match the new names and keep compiling, with the same mapping.

This switch picks the reheat coil from the heat source. Electric, none, boiler steam and boiler hot water all go to TranslateElectricHeatingCoil with the "_ReheatCoil_Electric_" suffix and the requested capacity. Refrigerant has its own case. The cases still use HEATSOURCEELECTRIC, HEATSOURCESTEAMFROMBOILER and HEATSOURCEHOTWATERFROMBOILER. Other call sites already use ST_ELEC_RESIST, ST_STEAM and ST_HOT_WATER: the aux-heat switch and the efficiency lookup that tests ST_HOT_WATER or ST_STEAM. So I rename these three cases to the same members and leave the behaviour alone. The comment about modelling as an electric coil stays accurate.

HEATSOURCENONE and HEATSOURCEREFRIGERANT keep their names here. I still need to check that those members exist under the new enum, or find their new names, so the switch compiles. The mapping must stay unchanged: steam and hot water still use the electric reheat coil. A test should translate a reheat terminal with each of the four sources and check that each one produces the electric reheat coil with the requested capacity.